In the game-over controller, the field that records whether the inventory has run out is named as if it were an item count. The handler for attack-item clears is also misspelled "Accack". This makes the end-of-game logic harder to read and search. Rename both so they say what they mean, without changing when the game ends.

Right now the controller keeps a private bool, m_isItemCount. Init sets it to false. The InventoryExhausted handler sets it to true and ends the game at once if modelMilitary.EmptyMilitary is true. The AttackItemClear handler ends the game only when the flag is already set. So the flag does not count anything. It marks that the inventory has been exhausted, and the comments near it already say this. I'm renaming it m_inventoryExhausted so the name matches the comments and the event that sets it. I'm also renaming AccackItemClearHandle to AttackItemClearHandle so it matches EventTypes.AttackItemClear and the other *Handle methods.

This is a pure rename. The flag and handler are private, so the only places to update are inside this class: Init, the InventoryExhausted handler, the AttackItemClear handler, the AddEventHandler registration, and the field declaration. The comments in Init should use the new name too. The order of events and the GameOver conditions stay the same. A test should confirm that AttackItemClear before InventoryExhausted does not end the game, and that it does end the game after InventoryExhausted. Reflection or string references to the old names elsewhere probably don't exist, but a quick project search is worth doing.